When I run the combiner on a measurement CSV, it should merge every related result file it finds next to the input, such as the WLAN PER file and the Bluetooth BER file, into that input, and then leave only the combined file behind. On case-sensitive file systems, related files whose names differ in letter case from the search pattern are probably missed. Data then goes silently missing from the output.

Right now the file-information code finds the related files with Directory.GetFileSystemEntries, using SearchFileName and SearchOption.TopDirectoryOnly. Whether that match ignores case depends on the platform. On a case-sensitive file system, a file whose casing differs from the pattern is probably never returned, so it is never combined. I want the lookup to ignore case everywhere, so I'll pass an EnumerationOptions with MatchCasing.CaseInsensitive. Its default is to stay out of subdirectories, so the search still covers only the top directory. One thing still needs a look: EnumerationOptions has its own defaults for skipping hidden or system entries and inaccessible ones, and these may differ from the old overload.

The new test writes the PER file beside the existing fixtures and runs on "input.csv". It pins the exact combined text. That is the header with a WLAN power, RSSI and PER group for each of the two rows, followed by the BT power and BER columns, and then one data line starting with the date. The test also checks that only one file is left in the directory, which shows that every related file was used up and cleaned away.